Slots spin handling has two bugs. First, when a bet is blocked by the VIP lock states (with or without bind), the broke gift popup shows, but auto-play keeps running and the state machine never leaves the bet state. Second, a win with no winning lines but a big multiple (5 or more) shows no big-win panel. It then waits on a completion source left over from an earlier spin, which can hang or misbehave. Both cases should end cleanly.

In the bet-state switch, the LockWithVip and LockWithVipAndBind branches only fire the AutoPopupBrokeGiftBag event, and the bind branch also fires ShowView_BindAward. They then break without stopping the AI or changing state. Auto-spin can therefore keep trying to bet, and the machine stays stuck in the bet state. I'll stop the AI through param.Main.Ai_Component.StopAi() and move to param.Idle_State in both branches, matching what a finished spin should leave behind. I'm assuming StopAi is harmless when auto-play isn't running; that still needs a check.

In the win path, the later multiple >= 5 block awaits BigWinTcs. The existing comment admits this block is also reached with no winning lines, relying on a stale BigWinTcs. Rather than guard the await, I'll add an else-if branch for multiple >= 5 that calls FUISlots_WinComponent.SetData with main.SlotsInfo.Gold, the multiple and "Slots_DFDC_2_Game". It then creates a fresh ETTaskCompletionSource, so both paths own their own source. Tests should cover a no-line win at multiple 5 (panel shown, spin completes) and each VIP lock state (AI stopped, state is Idle).